Every time an object is serialized to XML, the serialization method builds a full set of XML attribute overrides, even when a matching serializer is already cached. This is wasted work on every call. The overrides should only be built when a new serializer has to be created.

Right now the method analyzes the object, builds the overrides with CreateXmlAttributeOverridesFromObjectAnalyzeResult, and only then looks up the Serializers cache by a key. That key is made from the type's assembly-qualified name plus each attribute item's type and property name. On a cache hit the overrides object is simply thrown away. AnalyzeObject is still needed to compute the key, but building the overrides only matters on a miss. I'll move the call inside the GetOrAdd value factory so it runs lazily.

With ConcurrentDictionary (probably what Serializers is), the factory can run more than once under contention. That only repeats work that already happens today, so it is acceptable. The overrides depend only on objectAnalyzeResult, which the lambda captures, so the output stays the same. A test should check that repeated serialization of the same type gives identical XML. It should also confirm that objects with different attribute items still get distinct serializers.